The reader's value-checking code repeats the same recovery in four places. Whenever a value read from the stream is not the expected kind, it steps the stream position back by one and raises EReadError with SInvalidPropertyValue. Keeping four copies in step is error-prone. I want one shared path for this failure so every read method recovers and reports in the same way, with no change in behaviour.

Today CheckValue, the integer reader's default branch, the boolean reader and the identifier-style reader that returns "nil" each handle a bad value themselves. Each one sets FStream.Position back by one so the bad value byte is not consumed, then throws a new EReadError built from SInvalidPropertyValue. The order matters: the step back has to happen before the throw, so a caller that catches the error finds the stream sitting on the offending value. I plan a private helper that does the rewind and then returns the exception rather than throwing it. Each call site then writes throw plus the helper call. This keeps the throw visible to the compiler, so methods that must return a value still pass definite-return checks in their switch defaults. A helper that threw internally would leave those paths looking like they fall through.

Behaviour must stay identical. The rewind is still exactly one byte, the exception type and message are unchanged, and the rewind still happens before anything propagates. A test should read a stream whose next value is of the wrong kind for ReadInteger, ReadBoolean, the identifier reader and CheckValue. It should assert that EReadError is raised with SInvalidPropertyValue and that the stream position afterwards equals its position before the call. Other places in the project that repeat this pattern probably deserve a look, but I'll leave them for now.